When deserializing an entity's properties fails, the error is only logged and swallowed. The entity is then stuck in a half-deserialized state, property access carries on with partial data, and later accesses never retry. A failure should surface to the caller, and a later access should be able to try again.

Today the deserialization block sets m_DeserializedProperties to Deserialized only on success. The catch logs the exception through ExceptionManager.LogException and does nothing else. Because the status was set to Deserializing on entry, a failure leaves it there for good. Later accesses neither retry nor see the entity as deserialized, and callers keep reading whatever properties were filled before the exception. That hides corrupt or incomplete state behind a log entry.

In the catch I'll reset the status to NotDeserialized, keep the logging, and rethrow with a bare throw so the stack trace is kept. I'd rather propagate than keep swallowing with a reset, because silently returning partial properties is the actual problem. The finally block still runs, and I need to check that it doesn't overwrite the status. Callers that assumed property access never throws probably need a look. The comments on the success path and the catch must be updated to match. A test should force a deserialization failure and check three things: the exception reaches the caller, the status is NotDeserialized afterwards, and a second access attempts deserialization again.